The users-list test that checks what a non-admin sees is too weak. It only asserts that every row in the grid belongs to the current user. That passes when the grid is empty, and it passes when the database happens to hold a single user. It never shows that other users' entries are hidden, and it depends on whatever user the shared fixture is logged in as. The test should set up its own known users and prove that a plain user sees exactly their own entry and nothing else. The test database should be left as it was afterwards.

Today NonAdminSeesOnlyOwnEntry switches the shared Form1 to LoginLevel.USER and builds a FrmUsers. It runs FrmUsers_Load through reflection, checks that btnNew and btnDelete are disabled, and then loops over the grid rows comparing cell 0 to CurUserID. The loop is the weak point. With zero rows it asserts nothing. With only the logged-in user in the Users table it cannot tell filtering apart from no filtering. I need a fixture where filtering visibly matters: at least two users, one of them current.

So the test adds two users through UsersTable.AddUsersRow and pushes them with UsersAdapter.Update. One ID is prefixed "own" and the other "oth", each with a tick-derived suffix so repeated runs don't collide. It then sets m_sCurUserID on the form to the "own" ID and opens the list. The assertion becomes an exact match: the first-column values of all rows, taken together, must equal a one-element sequence holding only the own ID. That fails if the grid is empty, if the other user leaks in, or if the own entry is missing. The checks go inside a try, after the creation, with a finally that deletes both rows by FindByUserID and updates the adapter. The shared database then stays clean even when an assertion fails. One thing to look at: the fixture's m_sCurUserID stays changed after this test. The constructor resets only m_eLoginLevel, so I should check that no other test relies on the original value.

Setting the current user means writing a private field. That is one more reflection helper this file would have to grow, and the Get, Call and Click it already has are copied almost word for word in the editors, reports and NormeBex test classes, each slightly different (some walk base types, some match argument types). Rather than add a third private Set, I'm pulling these into one shared static FormDriver class and importing it with using static in each test file. That drops each file's System.Reflection import and its local copies. In the reports tests this also means renaming Field/SetField calls to Get/Set. The shared Get should walk base types, as the editors version does, so none of the callers lose anything.

The test should pin down four things: both buttons disabled for a USER login, exactly one row, that row's ID being the current user's, and the two temporary users gone afterwards. The LINQ import is for casting the grid rows into a sequence for the single equality check.